Several plug-in test classes each carry their own private copies of the same small helpers: building a 6000-long rectangular wall from general settings, reading a part's rounded centre line, formatting a point as settings JSON, and reading a string user attribute. RandomPartTests is one of them. The copies drift apart, since some take an optional length and others don't, and every new test class starts by pasting them again. I want these tests to share one definition of each helper and to read user attributes the same way the rest of the codebase does, with no change to what the tests check.

RandomPartTests defines four private statics. General builds a Wall from Wall.Rectangle(6000, 2700, …) wrapping the JSON under "General". Line takes GetCenterLine(false) and rounds X, Y and Z to one decimal. Vector formats X and Z with Y fixed at 0. Uda calls GetUserProperty into a string that starts empty and returns it. AnchorAndDetailTests, FrameMemberTests and AssemblyTests hold near-identical copies. FrameMemberTests' General also takes a length, and AssemblyTests calls its version Text. Nothing in any of them is specific to the class it sits in.

The natural home for the geometry and settings helpers is the Wall test fixture, which already exposes Rectangle. I'll add General (with length defaulting to 6000, so existing callers keep the same wall), Vector and Line there as public statics. Each class then brings them in with using static TimberFrame.Tests.Plugin.Wall, so call sites like General(...), Line(b) and Vector(...) stay textually the same. That is less churn than prefixing every call with Wall.

For reading attributes I'd rather not add a fourth shared helper. The framework's BaseExtensions namespace probably already has GetUserAttributeProperty<T>, so the tests should use that and the Uda and Text wrappers can go. One difference matters. Uda returned "" when the attribute was absent, because the ref value started as "". Here the assertions compare against "RANDOM" and the GUID string, so a null on a missing attribute would still fail correctly. But AssemblyTests asserts "" for OUTSIDE_TOP, and AnchorAndDetailTests filters on DET_NUMBER == "". I still need to check that the extension yields "" rather than null for a missing string attribute before switching all of them.

Line and General must behave exactly as before: the same one-decimal rounding and the same 2700 height. The tests should keep their current expected values, such as the 950/1550/2150 copy positions and the poly Z values, and pass unchanged. That is the real check that the move preserved behaviour. Any other class in the project that still declares its own General, Line or Vector will silently use its own copy over the static import and needs the same cleanup.